Several deserialization constructors in the BraleTra namespace each carry their own private copy of the same helper. The helper checks whether a key was stored in the SerializationInfo, so that data saved before the key existed still loads. The copies are identical and have started to multiply. I want one shared check that every constructor uses, so the tolerance for older data behaves the same everywhere.

This constructor reads "Zindex" unconditionally. It then guards "Enabled", "ToYear", "BorderCollapse", "BorderStyle" and "BorderColor" with a private static HasKey. HasKey loops over the SerializationEntry items and compares each name. Two other classes hold byte-identical helpers named HasEntry: one guards the "HintFirst" group and "Borders", the other guards "Padding" and "Spacing". SerializationInfo gives no direct way to ask whether a name exists, and GetValue throws on a missing key, so the linear scan is needed. Keeping three copies of it only invites drift.

I'm putting a single internal static method, SerializationEntries.Has, next to the existing font serializer helpers in the same namespace, and giving it a comment that explains its purpose. I could instead catch SerializationException around each read, but the existing code already uses the lookup style and exceptions are clumsier. The behaviour has to stay exactly the same: the same case-sensitive name comparison, and the same keys guarded in the same grouped blocks. All three private copies go, and every call site switches to the shared method. A test should round-trip each class, and should also deserialize data that lacks the optional keys, checking that the fields keep their defaults and nothing throws.